The app-server example client signs in to a profile, but afterwards it never runs the initial sequence of steps that its screens declare they need, such as 014's Eko initialization, which a real client program would run. That makes the example misleading and leaves screens uninitialized. After login, the example's user process should run each required initial sequence with caller-supplied parameters and expose the sequence's result, so callers can see whether initialization succeeded.

Today GExampleUserProcess derives from GUserProcess and supplies only login info: the profile database as read through GetProfile, and the user under Windows authentication. It exposes Ticket, and nothing runs once login is done. The framework offers GInitialSequenceUserProcess, which is probably the base that client programs use to hook the step sequence. So I will derive from that instead of building a separate runner outside the process. The step contexts need the user process itself, and OnRunApplication is the natural point after login. I also need to confirm that this base still routes OnGetLoginInfo the same way.

The example does not know which screens it hosts, so I will expose the require attributes (InitRequires), defaulting to an empty array, and a parameter dictionary (InitParameters) as public fields the caller fills in. In OnRunApplication I loop over the requires and run GInitialSequence.Execute with each one's RequiredSteps and StepContexts, the shared parameters, and this process. I store every result in InitResult and stop at the first one whose Code is not InitialSequenceResult.Success. One edge case: when there are no requires, InitResult stays null, and callers must handle that. A test should check three things: a success runs every require, a failure stops the later ones and leaves that failure in InitResult, and an empty list leaves the result null. The file also needs System.Collections.Generic for the dictionary.